Combo-box captions and code-to-name helpers across the sales, POS and asset modules look up their display text from the main form's resource manager in several different ways. Some ask for a "value", some for a "string", and some fetch a resource object and convert it to text. All of them pass a key and a Vietnamese fallback. This inconsistency makes the code harder to read and review, and easy to get wrong when adding new lists. Every caller should fetch localized text through one uniform lookup. Keys, fallback texts, list contents and ordering must stay exactly as they are today.

In this file, each list builder and name helper asks `ftsmain.ResourceManager.GetValue` for text. It passes a key and a Vietnamese fallback. The keys are built by prefixing a code: "LOG_STATUS_TYPE_" plus NEW or DONE, the literal "LOG_STATUS_TYPE_ALL", "Pos_CallOut_Service_Type_" plus DELIVERY, SERVICE or OTHER, and "FORM_INVESTMENT_" plus DVDT or KTDT. `GetNameLog_Status_Type` and the form-investment name helper switch on the code. They return the same lookup as the lists, or `string.Empty` for anything unmatched. Nothing here is broken in behaviour. The problem is how the lookup is spelled.

Elsewhere the same job is done three ways. POS notification types, filter cycles and SMS send types use `GetValue`. The older asset-manager lists use `GetString(key, fallback)`. The ASSET_V2 status lists call `GetResource(key, fallback)` and then `.ToString()` on the result. A reader cannot tell whether these differ in fallback handling or return type without opening the resource manager. Whoever writes the next list has to guess which one to copy. The real need is "give me the text for this key in the current language, or this default", so I want a single call that says that.

I could standardise on one of the existing three instead. `GetResource` returns something that has to be converted, which adds noise at every call site. `GetString` reads like the stock .NET resource lookup, which probably implies different fallback semantics. `GetValue` is too generic to signal that a localized string comes back. So I am routing all of these through a clearly named `GetLocalizedText(key, fallback)`. The existing methods stay available, probably delegating or left alone, until every caller has moved. In the ASSET_V2 files the trailing `.ToString()` can stay for now, since calling it on a string is harmless. It can be dropped in a later tidy-up.

The important constraint is that the result does not change. The keys must be byte-for-byte identical, including the odd mixed-case "Pos_CallOut_Service_Type_" prefix and the literal "LOG_STATUS_TYPE_ALL" key. If they change, existing translations stop matching and users silently see the Vietnamese fallback. The fallback strings must also be carried over unchanged. I still need to check how the new lookup treats a key that exists with an empty value, and how it treats a missing key. Whatever it does should match `GetValue` for these callers and `GetString`/`GetResource` for theirs. If the old methods differ on that point, I have to decide which behaviour wins and check the asset screens. The `default` branches returning `string.Empty` stay as they are.

This is a mechanical sweep. Besides this file, the POS notification, filter-cycle, SMS-send and both pairs of asset status and maintenance-type lists need the same treatment. There are probably more callers across the solution. Searching for every `ResourceManager.GetValue(`, `GetString(` and `GetResource(` on `ftsmain` will find them. I will check whether any of those calls pass something other than a key-and-fallback pair before converting them.

Tests should pin the observable outputs. For each list builder, they should check the item codes and their order, and the caption when the key is present in the active language. They should also check the caption when it is missing: it must equal the given Vietnamese fallback. For the two name helpers, each known code should return the same text as the matching list entry, and an unknown or null code should return an empty string rather than throwing.